Deleting a field's children only removes its direct children. Grandchildren and deeper descendants stay in the map as orphans whose parent no longer exists, and they turn up later, for example after the map is rebuilt. Deleting children should remove the field's whole subtree.

Right now DeleteChildFields walks Fields backwards and removes each entry whose ParentID equals aField.Id. That catches only one level. In the test, root has child and secondChild, and grandchild hangs under child. After the call, grandchild survives. The current assertions miss this because they only check that child and secondChild are gone. The leftover grandchild then shows up at the front of the list after FinalizeMap. GetChildFields already returns the full descendant set; the test expects child, grandchild and secondChild from it.

I will call GetChildFields once, before the loop, and remove every field contained in that list. I could recurse into DeleteChildFields for each child, but capturing the set first is simpler. It also avoids computing descendants while their parents are already being removed. The test should pin exact contents rather than absences. After the deletion only root should remain. After DeleteField on root the map should be empty. After the reinsert and FinalizeMap the list should hold only child and secondChild, with no stray grandchild.